Marking the characters the server does not support gives wrong results when the code runs on a runtime where the default text encoding is UTF-8 instead of the Windows ANSI code page. The check should again produce exactly one byte per character of the server's character set, as it does under Windows with the classic framework.

The loop that fills `invalidChars` turns `serverInfo.ServerCharSet` into bytes and compares `serverInfoBytes[i - 32]` with `i` for every `i` above 31. That indexing assumes one byte per character. `Encoding.Default` gives that only when it is the ANSI code page. On newer runtimes it is UTF-8, which probably explains the wrong results. There, any character above 127 becomes several bytes, so every later position shifts and the comparison marks the wrong characters. I want a single-byte encoding that matches the old Windows behaviour, so I take the code page from `CultureInfo.CurrentCulture.TextInfo.ANSICodePage` and leave the loop as it is.

A fixed code page such as 1252 would also work. It would, however, change behaviour on machines whose culture uses a different ANSI code page. On .NET Core, `Encoding.GetEncoding` for ANSI code pages probably needs the code-pages provider registered at startup, so that still needs a look. A test should feed a character set that contains characters above 127 and check which entries of `invalidChars` end up set.